Every message the web portal exchange sends out carries a data type in its header. Today that value varies from sender to sender with no consistent meaning: accounts, addresses, quotes and cash sales responses are marked one way, while companies, orders, transactions, collections and row confirmations use other labels. A deletion notice can also carry an "insert" marker. Anyone reading or routing these messages cannot trust the header type. I want ordinary record sends to share one type, with only the skip job status update marked distinctly, so the header states plainly what each message is.

In this file, the account, account on-stop, address, address on-stop, quote and both cash sales response senders build their headers through `CreateHeaderSection` with `DataType.Save`. Related senders use other values. The transaction uses `DataType.SET`, row confirmation and collection use `DataType.OutBound`, and company and skip order use `DataType.Object`. Skip job creation uses `DataType.Create`, and the transaction item, material order and order item use `DataType.Insert`. These are all the same kind of message: a header, a `wid` record and a list of field records. The distinction is in the type name and in the field content, not in the header type.

The different labels come from no rule I can identify. The transaction item comment shows the problem most clearly. It says the header is always `Insert`, even for a deletion notice, because removal is signalled by a "deleted" record. So the header type already says nothing about the operation, and where it seems to, it is wrong. I'd rather the enum stop implying insert, save or set semantics that nothing honours.

I plan to collapse every ordinary send to a single `DataType.Normal`. The one exception is the skip job status update, which moves from `DataType.Status` to `DataType.UpdateStatus`. That message really is different in kind: it carries status fields for an existing job, not the full record. Keeping it separate leaves the one meaningful distinction intact and removes the meaningless ones. I considered the alternative of mapping each existing value to a verb that matches its actual operation. That would need per-call judgement the senders cannot support, since the same sender emits both full records and deletion notices.

Edge cases: the cash sales responses and the component clear-down use a header id of 0 because they are not local records. They keep that id and only their type changes. The row confirmation sender keys its header on `portalId`, not a local id, and that also stays as it is. Transaction item deletion notices will now carry `Normal` like the full payload. That matches how the comment already describes removal being signalled.

What else has to change: the `DataType` enum itself needs `Normal` and `UpdateStatus`. The old members probably go once nothing references them. I still need to check how the header serialises the type. If it is written as an integer, reordering the enum shifts values the portal sees. If it is written by name, the portal side has to accept the new names. Any code that switches on `DataType` while reading or dispatching the queue also needs a look, and so do the unshown senders in the other affected files.

A test should build each sender's exchange item against a small data context and assert two things. Every header except the skip job status update carries `Normal`, and the status update carries `UpdateStatus`. It should also pin that `wid`, the header id and the item fields are unchanged. That includes the id-0 headers, the row confirmation header keyed on the portal id, and the deletion branch of the transaction item.